In the e-Boks dialog, the P-number box only accepts a single 10-digit production unit number. A user who sends to several production units of one company, by typing numbers separated by ';', gets the invalid-number warning and cannot go on. The box should accept one or more 10-digit numbers separated by ';' and check each one. The attention metadata should then list every unit.

Today txtPnummer_Leave matches the trimmed text against a pattern that allows exactly 10 digits. The code then splits the text on ';' and checks each number, but the comment there admits a ';' list never reaches that loop. I will widen the pattern to allow zero or more "10 digits followed by ;" groups ending in a final 10-digit group. I prefer this to dropping the whole-field check and leaning on the loop, because the pattern still rejects empty pieces, a trailing ';' and stray characters before any per-number work is done. The split should run on the trimmed text too, so that leading or trailing spaces do not put whitespace into the first or last number. Spaces around a ';' still fail the pattern, which seems right.

The test J08 should type two numbers and assert that attention.xml holds both ProductionUnitIdentifier elements, newline-separated and in order. The validation runs only on Leave, so the EboksForm helper must move focus into the P-number box and out again when a value was given. Otherwise the test never exercises the check. Whether the code that writes the metadata already emits one element per number still needs a look.